The subfunction code names on IrbSFC are inconsistent. Some are PascalCase, like ControllerParameters. Others are SCREAMING_SNAKE_CASE, like CONTROLLER_SCENE_TABLE, CONTROLLER_SCENE_FOLLOW and SIXLOWPAN_CRYPTO_PARAMETERS. This makes the commissioning code harder to read and search. The codes should follow one PascalCase naming convention. Every commissioning process that reads or writes controller parameters, scene tables, scene follow data or crypto data should keep working exactly as it does today.

In this file, the controller parameter read and the write in CreateMessage both refer to IrbSFC.ControllerParameters. The read uses it in its Reading progress report, in the failure report, and when building the read request. The write uses it when building the write request. The other commissioning processes use the older constant-style names. I'm settling the IrbSFC members on short PascalCase names: ControllerParams, ControllerSceneTable, ControllerSceneFollow and CryptoData. Using these names here means every reference in this file changes to ControllerParams. That covers the Reading and FailedReading reports and both IrbMessageBuilder calls. The function codes, payload construction, the parser and the 0xFF slot filling stay the same.

I could keep the old names as obsolete aliases. But having two spellings of the same code is exactly the inconsistency I'm trying to remove, so I'm renaming outright and fixing every caller. The scene table, scene follow and crypto processes need the same treatment. Any other IrbSFC users in the project, including tests, still need a look so the build stays green. One thing to check is whether ProgressMessage.Reading and its siblings turn the SFC into display text through its name. If they do, the user-visible progress text changes with the rename, and that may be unwanted. A test should pin down that the requests built for these operations still carry the same subfunction byte values as before.